The legacy encrypting helpers use the vague placeholder name `tst` for parameters and locals that mean quite different things. This makes the code harder to read and maintain. Give them descriptive names so each one's purpose is obvious, while keeping behavior exactly the same.

Both `equal_version` overloads take a parameter called `tst`. The `List<byte>` overload converts it with `to_str()` and passes it on to the string overload. The string overload returns false when the value is null or empty. If the value is longer than `ver`, it compares a prefix of `ver.Length`; otherwise it requires exact equality. The name `tst` says nothing about the role of the value. In sibling helpers the same placeholder names a reversed byte buffer and an accumulated number. I'll rename it to `text` in both overloads, which describes the candidate string being checked against a version. The related helpers get role-based names too: `reversed`, `num`, and `rest` in place of `r8`.

This is a pure rename with no change to the logic. The empty check, the prefix comparison, and the exact-match branch all stay as they are, so there are no new edge cases. The parameters are private, so no callers need updating. A quick test would confirm the behavior: null or empty text returns false, a longer text with a matching prefix returns true, and equal strings return true.